Observing the NEW_CALL that reaches the tray program currently takes inline reflection and event wiring inside one COM API test. The new Office add-in tests need the same check, so it should be a shared, reusable step rather than copied boilerplate.

Today ComApiMakeCallReachesTheTrayProgramAsNewCall reads the private ipcCommander field of ClickToCallForm from callManager.Tray by reflection. It hooks an OnNewCallDelegate that stores the IpcCommandInfo and signals a ManualResetEvent, then calls MakeCall, asserts WaitOne(5000), and unhooks in a finally. The Word add-in test has to catch the NEW_CALL produced by executing a menu button in exactly the same way. Copying that block would spread the reflection on a private field across test classes.

I am moving the block onto the shared fixture as a method that takes an action and an optional timeout defaulting to 5000 ms, and returns the received info or null. The finally that removes the handler stays, so one test's handler never sees another's call. The COM test then reduces to one call followed by its existing asserts. One difference is that a timeout no longer fails on an explicit WaitOne assert. It shows up as null instead, so the callers' property asserts are where it fails. This test should still pin down ClientType "SMARTTAG", the RequestTime pattern, and the phone number type.